If background removal throws, the progress form stays open and is never disposed, which leaves the editor stuck. Separately, clearing the bullet metadata does not refresh the elements list or mark the document as modified, so the UI is stale and the change can go unsaved.

Right now the handler awaits Task.Run around mainImageElement.RemoveBackground and only then disposes this.fom and sets it to null. If RemoveBackground throws, the await rethrows on the UI thread and the dispose never runs. The form stays up and the field keeps a stale reference. I'll wrap the await in try/finally so the form is always cleaned up while the exception still propagates. Catching and swallowing it there would hide the failure, and moving the dispose into the lambda would put a form call on a thread pool thread.

In the later block, after this.metadata.Bullets is cleared, the code goes straight on to UpdateCanvas. It never calls UpdateElementsList or sets isModified. So the list still shows the old entries and the edit isn't tracked as unsaved. I'll add both calls right after the clear, ahead of UpdateCanvas. Tests should check two things. When RemoveBackground throws, fom is null afterwards. After the bullets are cleared, isModified is true and the elements list reflects the change.